Clear out redundant casts in the Communication code, starting with the byte-count argument used when formatting luminaire info MPC values. The casts add noise and can hide real type mismatches. Behaviour and output bytes for existing luminaire info values should stay the same.

When a luminaire info MPC has a format with hex bytes and an allocation size, the code passes `Allocation.Size.ByteCount` to `Binary.GetParameterValueBasedOnTheByteCount` with an explicit `(byte)` cast. It then formats the result through `FormatScaleHandler`. The same cleanup is going through the other Communication files: byte casts on bit indices and reply values, the int cast in the update-bit shift, and the `IECGDevice` casts on `FirstOrDefault`. So I drop this cast too and pass `ByteCount` straight through, rather than keeping a cast that the types probably don't need.

I still need to check the declared type of `ByteCount` and the parameter type of `GetParameterValueBasedOnTheByteCount`. If both are byte, nothing changes. If the method takes a wider type and `ByteCount` is wider too, then a count above 255 would no longer wrap, so I have to confirm real sizes stay small. The comment above the call says `ByteCount` is narrowed to a byte, which will no longer be true, so I'll reword it. A test should pin the formatted bytes for a typical luminaire info value before and after.